When AC30Common finds that a cached parameter set provider has lost its device, it pops up a message box that mentions "line 224". That debug dialog interrupts users in the editor, and it blocks any automated test that exercises CreateParameterSetProvider. The stale provider should be replaced quietly, with no UI, and the file should stop importing namespaces it no longer uses.

In CreateParameterSetProvider, when the dictionary already holds a provider for the device GUID but that provider's GetDevice(false) returns null, the code shows a System.Windows.MessageBox and then builds a new DeviceParameterSetProvider from the editor frame and host device object. The replacement is the correct behaviour. The message box is a leftover debugging aid: its text even cites a line number that no longer matches. In a test run or headless host it would block or fail. I'm deleting only the MessageBox call and keeping the fallback branch as it is. I'm not turning it into a log message, because the DiagLog using is among those being dropped and nothing here reports through it.

The DiagLog and Engine usings look unused in this file, and the compiler will confirm that; other partial parts of AC30Common may sit in separate files, but usings apply only to the file that declares them, so those parts are not affected. A test should pin down that repeated CreateParameterSetProvider calls hand back the same cached provider for a device, and that none of these calls raises any UI.